Several test classes each re-read the fake server's saved state file by hand to inspect stored rows, such as filters and treatment reports. Each one repeats the same path and JSON parsing. The tests should have one shared way to read any named table of that state. A table the server has never written should read as empty, so that assertions like "no report was saved" still work.

Today the test server helper can only give back a user row. User parses state.json under StateDir, takes the "users" array and picks the row whose EmailAddress matches. Other tests copy that parsing inline. The filter test reads "filters" and the treatment tests have their own Reports helper that reads "treatments". That helper already treats a missing key as an empty JsonArray, which matters because the server probably leaves a table out of the file until it holds a row. The inline "filters" read has no such guard.

I'll add a general lookup by table name on the server helper. It keeps the null-tolerant form and falls back to an empty JsonArray, and User is rebuilt on top of it. That is better than adding one accessor per table. The callers then drop their private parsing and the usings it needed. The key thing to test is that Assert.Empty on "treatments" still passes when nothing was saved. User should still find a registered row and fail loudly when the email is missing.